The outputs interop interface still refers to the string-list interface through the workspace namespace. That string-list interface is now shared from a common namespace. PredictOutputFileNames should take the shared type so that callers in any module can pass one list object and the interop declarations compile against a single definition.

PredictOutputFileNames marshals its argument as a COM interface typed as RT_Workspace.IStrings. The callee only adds names to that list. The workspace declarations now import RT_CommonInterfaces, which suggests IStrings is being consolidated there. If it has moved, the workspace-qualified name either no longer resolves or names a different managed type than the one other modules pass. I am changing the parameter to RT_CommonInterfaces.IStrings and keeping the MarshalAs(UnmanagedType.Interface) attribute as it is.

I am keeping the full qualification instead of relying on a using directive. This file already names types by namespace, and the full name avoids ambiguity if an old IStrings still exists somewhere. The unmanaged side sees only the interface pointer, so the vtable layout is probably unaffected as long as the GUID is the same. That still needs a check. I also need to find other references to RT_Workspace.IStrings across the project and point them at the same type. A build plus a call that fills the list through PredictOutputFileNames would confirm that binding and marshalling still work.